This file imports two namespaces it no longer seems to need: JalteTia.Apresentacao.Gerenciadores.GerenciadorDados and JalteTia.Seguranca.Permissoes. Stale imports hide the file's real dependencies and clutter the header. The file should reference only what it uses, with no change in behaviour.

The file's header lists a long run of using directives covering presentation managers, exceptions, persistence facade, integration, authentication and security context. As far as I can tell, nothing in the file uses types from GerenciadorDados or Permissoes. Keeping them suggests dependencies on data management and permission checks that the code does not have, which misleads anyone tracing who depends on those namespaces. Related files are getting the same trim, dropping unused imports such as Controles, Protecao.Validacao and GerenciadorDadosExceptions. So I am doing it here too rather than leaving one file inconsistent.

I only remove these two directives and leave the rest alone, including ones like Seguranca.Autenticacao and Seguranca.Contexto that the file probably still uses. The risk is an extension method or a type resolved only through one of those namespaces. The compiler will catch that, so the check is a clean build of the project. There should be no runtime difference. No test beyond a successful compile is needed, though existing tests for this form should still pass unchanged.